In the Bracket class, the lock that guards the target position is named as if it protected the tolerance. That misleads anyone reading or extending the class about what the lock covers. Rename it so its name matches the state it actually guards.

Bracket has a private lock field called tolLock. The only places that lock it are GetTargetPosition and SetTargetPosition, which read and write targetPosition under it. The tolerance field is a separate public field, and no method here takes the lock around it. So the name implies protection that does not exist. Someone could reasonably assume tolerance access is synchronized, or later add tolerance accessors that share the lock by mistake. Renaming the field to targetLock makes the name describe what it guards. This is better than leaving the name and adding a comment, because the misleading name would still show up at every use site.

The field is private. Apart from the two accessors, its only other use is the constructor, which must now assign the new name. Other files probably do not need to change, though a quick search would confirm that. Behaviour is unchanged: the same single object is still locked around the same reads and writes. A test therefore only needs to confirm that setting and then getting the target position still round-trips correctly.